The table description classes that split pipe-delimited strings are hard to read. They copy parameters into throwaway locals and use misspelled or meaningless names such as balloutsolor, temp_no and Chars. Clean up the naming so this parsing code is easier to follow and maintain, with no change in behaviour.

In SelectBallColor the color argument is copied into a local str. That local is split on '|' into an array called balloutsolor, and elements 0, 1 and 2 are parsed with the invariant culture to build selectballcolor. The copy adds nothing, since strings are immutable, and the array name reads like a typo. I'll split color directly and call the array colorParts. I'm not adding validation for fewer than three parts or bad numbers, because that would change behaviour and this pass is meant to be rename-only.

The same pattern shows up in the other description classes: redundant locals before Split, and names like temp_no, Chars, AdsRewardtype and CostTypStr. AdsRewardtype and CostTypStr are public properties, so any code that reads them needs updating too, and I'll search for references. No tests should change; existing parsing of sample strings like "1|0.5|0" must give the same Color.